Failover coverage does not include the case where the chosen standby disappears between being picked and being switched back to. The existing failover test only checks that the best standby is found and that the resulting state is standby-open. I want a test that proves a server which accepts one login and then refuses every later connection makes the login-success switch fail with a communication error (ECNET_COMMUNITION_ERROR). The failure should be reported clearly, not hang and not quietly move to another server.

The failover test builds a server list with the `Server` helper and a `Csi`, runs `FailOver`, and checks that the best candidate is selected and that `svrStatModeChk()` reports `SVR_STANDBY_OPEN`. Every fake server there stays reachable. So nothing checks what `MsSwitchWithLoginSucc` does when the server picked during `MsSwitch` can no longer be reached. That is a real case: a standby can go down right after it was probed.

I need a fake server that takes part in the probe and then vanishes. A new helper, `OneLoginOnly`, starts a loopback `TcpListener` on port 0 and accepts a single client on a background task. It stops the listener right after that accept, so any later connect is refused. It then answers exactly two messages, the startup and the login, with `ResSetSvr(svrStat, svrMode)`. Reading the port before the accept completes is fine, because `Stop` only runs after a client connects. I prefer this to reusing `Server` with some shutdown hook, because the one-connection limit lives inside the helper and the test needs no extra timing. The only other edit is the `System.Threading.Tasks` import.

For the scenario I put the vanishing open-standby between two entries of one mount-state standby. That way it is the only good candidate, and no other server can hide the failure by taking over. I call `MsSwitch` first so it picks that server. Then `MsSwitchWithLoginSucc` should throw a `DmException`, and the test asserts that its `ErrorCode` is `ECNET_COMMUNITION_ERROR`. Whether the current switch code already raises exactly that code still needs a check when I run the test.